Several configuration and control-panel screens in the FTP server manager set up their binding sources against the ConfigDataSet type itself rather than against an actual data set. Until the real configuration is attached, these binding sources have nothing concrete to resolve their data member, filter and sort against. That can make form construction or early binding unreliable. Every such binding source, in this form and the others, should start with a usable, empty ConfigDataSet so the screens initialise cleanly before real data arrives.

In this form's InitializeComponent, nodeTypeBindingSource, NodeRowBindingSource, userUserBindingSource and groupGroupBindingSource each get DataSource set to typeof(ConfigDataSet), along with a DataMember naming a table. Some also get a Filter ("Visible", "NOT System") or a Sort ("UserName", "Name"). A type as data source gives only schema information, not a DataSet with tables and DataViews. So the filter and sort expressions probably have no real list to apply to until code later swaps in the live data set. I suspect that is where the fragile behaviour during construction comes from.

I will replace each typeof with a freshly constructed, empty ConfigDataSet. The DataMember then resolves to a real DataTable, and Filter and Sort act on a genuine view from the start. Other options exist: leave DataSource null until load, or wire up the live data set in code-behind. Both would mean touching every form's constructor or load logic. Keeping the fix inside the designer initialisation changes each site the same way. The same pattern appears in many other forms and controls, including global settings, IP filter, site, server status, plug-ins and the control panel, so all of them need the same edit.

There are edge cases. Each binding source gets its own throwaway instance, so sources in one form are not linked to each other until the real data set replaces them. Constructing several typed data sets also adds a small startup cost. The designer may write typeof back on a later edit, so this needs watching. A test should create each affected form, confirm it builds without error with its filters and sorts in place, then assign a populated data set and check that the filtering and sorting still apply.